When the hash cache is ignored, a file rewritten while it is being hashed can leave a cache entry that pairs the new size and write time with the old hash. Later runs then trust a stale hash. The cache should always record the metadata read before hashing.

HashOf builds a FileInfo, checks the cache with info.Length and info.LastWriteTimeUtc, hashes the file, and then passes info.Length and info.LastWriteTimeUtc again to _cache.Set. The comment says these values are read before hashing. That holds only when TryGet runs first. FileInfo loads its state on the first property access and keeps it, so the first read fixes the values. When _ignoreCache is true, the && short-circuits and nothing touches Length before hashing. Reading info.FullName probably does not load that state either. So the first read happens after Sha256OfFile. A write during hashing is then recorded as matching the old hash, and the next TryGet hits when it should miss.

I plan to read size and lastWriteUtc into locals before the cache check and use them for both TryGet and Set. That makes the comment true on every path and no longer leans on FileInfo's caching. Calling Refresh would help here too. One side effect is that a missing file now throws on Length before hashing, even when the cache is ignored. A test should run with the cache ignored, change the file partway through hashing, and check that the next lookup misses. That is probably hard to arrange, because FileHasher is static.